The "Tipo de Linha" menu in the sprayer app offers Reta AB, Curva AB and Curva Livre, but gives no way to pick Tiro Reto. Operators need to select it there, so the guide switches to that line type and its compass-heading menu opens.

The method ExibirMenuTiroReto already exists. It points botaoVoltar back to ExibirMenuTipoDeLinhas, but no button in the line-type menu list calls it. That list holds only botaoRetaAb, botaoCurvaAb and botaoCurvaLivre, then Voltar and Power. Opening the menu alone also leaves the guide on its old TipoDeLinha. The view model needs a BotaoTiroReto built with ComandoTipoDeLinha(TipoLinhaGuia.TiroReto), like the other types, and the presentation interface has to expose it through Seletor.

I'll add a ModeloApresentacaoBotaoInterativoBiFasico titled "Tiro Reto" with the icone_bussola.png image. It runs ExibirMenuTiroReto, and that method first executes ModeloApresentacao.BotaoTiroReto, so the line type is set before the submenu appears. This keeps selecting the type and showing the menu in one place.

A test should open Navegação → Tipo de Linha → Tiro Reto and assert that TipoDeLinha is TiroReto. It should then tap Bússola and Alinhar, and check that the line is created on the sprayer's Rumo. The Reta AB test's shared navigation can move into a helper.